The CO2 indicator classes in Rations.Indicateurs.Model spell the DTO type as Dto.dtoIndicateurs, both for the DtoCO2 property and for the constructor parameter. The wider codebase is being moved to unqualified or differently qualified type names, and this partial path no longer fits that. The goal is for these classes to keep compiling and working as before.

In this file, two classes implement IIndicateurCO2. One of them inherits IndicateurCO2Production. Each overrides the Friend ReadOnly DtoCO2 property as Dto.dtoIndicateurs and takes a Dto.dtoIndicateurs in its constructor, which stores it in _DtoCO2. Elsewhere, references are being retargeted in the same way: Models.Calcul becomes Calcul, and CodesApplicationJalvelio becomes EnumsApplication.CodesApplicationJalvelio. That suggests the namespaces or imports are being reorganised, so the Dto. prefix probably either no longer resolves or is redundant. I will refer to dtoIndicateurs directly.

This is a type-name change only, so nothing about behaviour changes. The override signature still has to match the base class exactly. I need to check that the base declaration of DtoCO2 in IndicateurCO2Production, and the base of the second class, resolve to the same dtoIndicateurs type. I also need to confirm that a project-level or file-level import brings dtoIndicateurs into scope, and that no second type with that name makes the reference ambiguous. A successful build is the real test. A small unit test that builds each indicator from a dtoIndicateurs and checks that DtoCO2 returns the same instance would pin this down.